The feature-suggestion tests only cover one path of the go-to suggester: repeated Find searches for an identifier-like term suggest Search Everywhere, and accepting the suggestion opens it with the term. Two behaviours have no coverage. A term that is not an identifier should suggest Go to Text instead. If the user runs a go-to action on their own while a suggestion is pending, the suggestion should be cancelled and accepting it should open nothing. Without tests, a regression could leave a stale notification around or pop up a second menu.

The existing test builds the whole IDE inline. It creates a UIApplication, a SettingsStore with the search-count threshold and Goto Everything turned off, and a shell container holding the menus, the action manager and its data contexts, an ActionEvents, a text control manager and the fake FindDialog. It then builds a solution element with its own container, registers data rules for the solution and the components, and finds the single type marked with FeatureSuggesterAttribute in the suggester's assembly, tolerating the type-load failure that WPF types cause on Mono. That type is created in a chained "Suggesters" container and subscribed in the default mode. All of this is about twenty-five lines, and the new scenario needs exactly the same environment with only a different threshold.

Copying that block into a second test would double the fragile part, including the reflection lookup and the Mono workaround. I'd rather lift it into a small private disposable class nested in the fixture, call it Ide, that takes the threshold and exposes what the tests touch: the find dialog, the menu component, the action manager, the action events and the suggestion property. Its lifetime definition becomes a private field that is terminated on Dispose. Each test then opens with a `using` declaration. This also fixes a quiet weakness of the current test: it only calls Terminate at the very end, so a failing assertion leaves the lifetime and its components alive. With `using`, teardown happens either way.

The new scenario needs the ActionEvents instance itself, because it fires OnActionExecuted as if the user had run an action. Today that instance is created anonymously inside the Register chain, so it has to become a named field on the helper. FindDialog becomes a field of the helper, so I widen it from private to public so it can be exposed that way without worrying about accessibility checks. The first test's assertions stay the same, including the comment about regular expressions and solution scope not counting. Only the receivers change to ide.Find, ide.Suggestion and ide.Menus.

For the new test I use a threshold of 1, so a single counting search produces the suggestion. That search is Project scope, not a regular expression, with the term "foo bar". The space should make it a non-identifier, so the notification's short description should start with "Did you try Go to text". Then I raise an executed event for the GotoTextAction definition through Actions.Defs.GetActionDef. I still need to check that the action manager's definitions resolve that action in this bare setup.

The test should pin down three things after the event. The notification's own Lifetime is no longer alive, which proves it was actually cancelled and not just hidden. The suggestion property is back to null. ShownMenus is empty, which proves the cancellation opened nothing on the user's behalf.

One edge case is worth keeping in mind. The original test asserts that exactly one menu is shown after Accept, using Single, and that the dialog's search was cancelled once. Since each test now gets its own fresh Ide, menus or cancel counts from one test cannot leak into the other. That matters because both tests assert on the same kinds of counters.